In the main city, the menu buttons on the main panel do nothing when clicked, so the guide stalls at step 5040: the settings button never opens the task drawer, and the drawer's story task button never opens the story tasks. Each button should reach its handler so the guide can advance. The GM scene also needs setting up.

Today RegisterMainPrefabs sets up "Prefabs/GUI/Panel - MainUI" for GUIState.MAIN with the head, the resource bar, the task drawer and the back button, and attaches MainUILogic. The menu buttons are probably not wired to click handlers, so a click on BtnSetting under Anchor - BottomRight goes nowhere. I plan to wire each menu button to its MainUILogic or TaskUiControl handler in that same prefab callback. The panel's other parts are already set up there, and the handlers already exist, so this beats building a separate dispatcher. I also want the GM scene registered in this file alongside MainScene and StageSelect. Both comments need updating to match.

A test should pin down the guide's drawer path. Starting at 5040, clicking the settings button should finish the drawer's move and bring the guide to 5041. Clicking that step's uiName button should activate StoryTask. A CS_CMD_TASK reply with chOperation 3 should then move the guide to 5042.